The patient tile code carries leftovers. Its label-refresh routine is internal and hands back the last readings although nothing probably needs them any more, and the action check looks up the temperature twice. The tile's behaviour should stay exactly the same, with less surface and noise.

Right now the action check declares `temp` ahead of time and calls `TryGetValue`. It then asks `ContainsKey` for the same key before comparing `temp >= MaxTemperature(real.OriginalDev)`. Putting the `TryGetValue` with an inline out variable into the `else if` gives the same result. `&&` short-circuits, so a missing temperature still never reaches the comparison and falls through to `Action.Clear`. Alarm keeps priority because it is tested first. `ShowValues` is `internal` and returns the dictionary from `LastPatientParams()`. Its only real job is building `Text` from the place name, surname and last temperature.

Before I make it private and `void`, I need to search the project for callers that read its return value or call it from outside this class. If any exist, they have to fetch readings themselves. The doc comment should drop the part about returning readings. Tests should pin down the following. An alarm shows `btn_alarm` even when it is hot. A temperature equal to the maximum gives `max_temp`. A missing temperature gives `Clear`. The label shows one decimal and the degree sign only when a temperature exists.